In mission mode, meeting a level's mission goal does not end the run by itself. The run only ends if something calls the mission-complete ending directly. On a boss level it is worse: once the dying boss stops tracking, missions are no longer judged, so the kill that should satisfy the mission can go uncounted. A met mission goal should end the run exactly once, with the run's own figures (distance, score, best values, run time) ending up in the usual done state. This should hold for ordinary goals and for boss kills, with or without the arena listening.

Today `Update` in IngameController returns early when `tracking` is false or there is no `Player`. Only after that guard does it call `UpdateSystems`, which calls `MissionStatus.Update`. Nothing in that path looks at whether the active mission is finished. The tests avoid the gap by calling `ic.MissionCompletedEnd()` or `ic.BossKilled()` themselves. So the run's ending on a met goal is never exercised as it happens in play. On a boss level the boss's death stops tracking. `ResurrectDenied` sets `tracking = false` and leaves scoring to the kill when `bossDie` is set. From that point the mission is no longer updated, so the boss-level mission can miss the kill it needs.

My fix is to move the mission judging ahead of the tracking guard. It will run whenever there is a `Player` and `isCalculateFinalScored` is still false. Missions keep being judged after a dying boss stops tracking, and stop once the results are worked out. In `UpdateSystems`, when the game mode is Mission and `CurrentActiveMission` is `IsTotallyCompleted`, I call `MissionCompletedEnd`. I prefer this to having each goal source call the ending itself. Building kills, boss kills and the other goals all pass through the mission status. Checking completion in one place covers every kind of goal without wiring each event to the end of the run. I also update the comment in `ResurrectDenied`, because the kill can now be scored by the boss level's mission as well as by `BossKilled`.

The main risk is ending twice. `UpdateSystems` now runs every frame until `isCalculateFinalScored` is set, so I still need to check that `MissionCompletedEnd` sets that flag or otherwise guards itself. If it does not, the completed mission would keep triggering the end. There is also a possible race: `BossKilled` is raised by the boss on its death, and the mission may finish on the same path. The test raises `BossKilled` only if the boss has not already raised it, so the order of those two paths does not decide the result. I also need to know how the arena handler's event listener affects `MissionCompleted`. When it listens, the test expects no `MissionCompleted` event, yet the run still ends once. That behaviour is worth confirming in `ArenaHandler` rather than assuming it.

The test becomes a theory over the level and whether the arena listens. Level 1 of mission 0 is described in the test as 1-1-2, which counts `BuildingKilled` events up to 20. I raise them one at a time and assert that `MissionCompleted` has not fired before each one, which pins the threshold. Level 2, described as 1-1-3, is a boss level. There I spawn the boss, start its dying sequence from the hero, and make sure `BossKilled` has been raised. For each case the test then checks a single `RunDone` with running distance 200, the main-menu balance shortcut, and best distance and score of 200 and 223. The `MissionCompleted` count is 1 without the arena listener and 0 with it.

The run now ends through the next `Update` rather than at once, so the run-time window probably needs more room. I widen `LastRunTime`'s bound to 1.5 seconds. The boss setup is repeated between the practice-mode boss test and the new boss case, so I pull it into a `SpawnBoss` helper and use it in both.

Finally, this test installs an active mission and may attach the arena listener through `SetupEventListener`. Both would leak into later tests through the shared `GameState`. The teardown therefore resets `MissionStatus` and calls `ArenaOffice.LocalEnd()`, next to the existing restoring of the best values and gem balance.